The CNC block decoder has three defects. A G20 label jump resets the word-list position the moment it fires, so the rest of the current block's words are not decoded as expected. G70/G71 read the L value at the current H index without checking that the index is within the auxiliary-switch range. And the axis-0 acceleration and deceleration limits are taken from the velocity values, not from the acceleration and deceleration values. I want jumps to take effect only after the block is fully decoded, G70/G71 to stay in range, and ramps to use the right parameters.

In the label jump case (20), when iHM is 0, slot 0 holds an L value and dK is nonzero, the code sets iJumptoLine from dL[iHM] and also sets iLn = 0 right there. iLn looks like the position in the word list. Resetting it in the middle of the cycle probably throws off decoding of whatever words are still left in the block. The comment already says the reset is meant to restart the *next* search. So I keep only iJumptoLine in the case and, just before the method's final return false, reset iLn to 0 when iJumptoLine >= 0. That guard assumes iJumptoLine is negative when no jump is pending, which seems to be the convention but is worth confirming where it is initialised. I also need to check any early returns in this method, since they would skip the reset. A test should show that words after G20 in the same block are still processed, and that the following search starts at the beginning.

For G70 and G71, dL[iHM] is indexed with no check on iHM. The comment requires the L word to the right of G70/G71, so iHM could sit past the end of the array. I add iHM < MAX_IPOSWITCHES ahead of the L range check. Because && short-circuits, the array is never read out of range. The existing 4..12 limit, which maps to bits 0..8 of wMark2, stays as it is. A test should cover an out-of-range iHM leaving wMark2 unchanged, and L6 still toggling bit 2.

In the block where the 0-axis values become the maximum acceleration values, both gi.ACCEL and gi.DECEL are currently assigned from gi.VELADDAX[0], and both are guarded by VELADDAX[0] > 0. That looks like a copy slip. The comment speaks of 0-axis acceleration, and the names suggest ACCADDAX and DECADDAX hold those values. I take ACCEL from ACCADDAX[0] and DECEL from DECADDAX[0], each guarded by its own value being > 0, so a zero keeps the previous default.

No other files need to change. Tests should pin down all three behaviours: in-block decoding continues after a label jump, G70/G71 are bounded, and ACCEL/DECEL follow their own add-axis arrays independently of velocity.